The Office export tests run the sample computo several times to check things the main Xlsx and Docx tests already cover. Le_detrazioni_sono_negative re-runs both formats only to check that deductions come out negative and red, and most of its asserts repeat checks the main tests already make. Virgola_e_punto_decimali runs two more exports of its own. Every extra run launches the Office converter, which makes the suite slow and spreads one behaviour across several places. Each fact about the sample should be checked once, in the test that already produces that output, with no behaviour left unchecked.

The main Xlsx test already runs the sample file and reads the "Computo" sheet. It asserts the exact formula of H7, "PRODOTTO(R7C100;R7C101;R7C102;R7C103)", and of H8, the row-8 product "PRODOTTO(R8C100;R8C101;R8C102;R8C103)" followed by " * -1". It also checks the "Sommano m²" row. The main Docx test already asserts the full paragraph "\t\tSommano m²\t\t\t\t\t33,40\t€ 45,50\t€ 1519,70". Le_detrazioni_sono_negative starts both exports again from the same Campione. Its EndsWith("* -1") on H8 and its DoesNotContain("-1") on H7 are weaker forms of the exact-equality checks the main test already makes. Its Docx check that some paragraph contains "Sommano m²\t\t\t\t\t33,40\t" is a loose version of the full paragraph already asserted.

Only a few of its checks say anything new. In the Xlsx output, A8, C8 and H8 share the single style "1". C7, an ordinary row, has no style at all. The styles part contains the colour "FFFF0000". In the Docx output, the "Vano finestra" row prints as "\t\tVano finestra\t\t1,20\t\t1,50\t-1,80". These are what show that a deduction is marked as one. I move them into the two main tests, next to the formula asserts in the Xlsx test and next to the "Muro esterno" line in the Docx test. Then the separate method has nothing left and I delete it.

I could keep Le_detrazioni_sono_negative and just trim out the duplicate asserts. But it would still pay for two full runs of the external program to read output the main tests already produced. Sharing one run through a fixture would also work, but the main tests already hold Computo and Testo in local variables, so adding a few asserts there is simpler and keeps the sample's behaviour described in one place.

Virgola_e_punto_decimali builds its own file from Voce and Rigo, one row with comma decimals and one with point decimals. It checks that E/F show "5,50" and "0,25" while the raw CW/CX cells hold the point form "5.5" and "0.25" for both rows, and that both Docx rows give 1,38. Before dropping it I need to confirm that mixed separators are still covered, probably by another test in the suite or by the sample file. The main test asserts that CX7 does not exist for the sample, so the sample itself does not pin the raw cell for a point-decimal width. If nothing else covers it, I keep the case rather than lose it.

Decimali_richiesti stays as it is. It runs its own file with a /Decimali override, so its output is not the sample's and it cannot fold into the main tests. The neighbouring host test files are also being rewritten to share dialog and host helpers and to add command tests. None of that touches these Office assertions, but this file must still compile against the helpers they now expose: Switch, Avvia, Celle, Stili, Paragrafi, File_Office.

After the move, the main Xlsx test pins that a deduction row carries one style across A8, C8 and H8, that an ordinary row has none, and that the workbook defines red. The main Docx test pins that the deduction row prints a signed "-1,80" while the Sommano total stays 33,40. The Distinct() over the three cells stays, so if one cell gets a different style or none, the test fails instead of passing on a partial match.